On the page for creating procedural communications, the deadline ("termen") dates are never saved. This covers the general term for the communication and the separate terms for the defendant (pârât) and the claimant (reclamant). Whatever the clerk enters in those date fields is dropped, and the communication is written with a null term. Clerks need these deadlines on record, because they drive when obligations are due and how later steps are judged. The page should save each entered term date on the same footing as the communication, return and fulfilment dates next to it.

When the repeater items are saved, the handler reads each date except the emission dates from its `_controls_wcDateInput` control with `DirectCast(item.FindControl(...)).Value`. That covers `dataComunicare`, `dataRestituire`, `dataObligIndeplinite`, the per-party communication, return and filing dates, and the rest. The three term dates are the exception. `dataTermen`, `dataTermenParat` and `dataTermenReclamant` are declared as `Date = Nothing`. Later `cmd.Param("termenComunicare") = DatePrel(dataTermen)` sends that default, and a comment even notes that it always goes out as null. So the input is lost at the point where the local variables are set up, not in the database layer.

The fix is to read these three locals from their controls like their neighbours: `dataTermen`, `dataTermenParat` and `dataTermenRec`. The last one follows the `...Rec` naming of the claimant controls, as in `dataComRec` and `dataRestRec`. I could special-case the term in the parameter-building code further down. That would leave two ways of reading dates in one method, though, and the declarations are where the bug actually is. Keeping all dates on one pattern makes the block uniform and lets every later use of the locals pick up the real values. The comment about always sending null becomes false, so it goes.

For edge cases, an empty date input probably returns the default `Date`, the same as the old `Nothing`. `DatePrel` should then keep turning it into a null parameter, exactly as it does for the other optional dates, though I still need to confirm that. Before relying on these IDs I also need to check the markup. Each repeater item has to contain controls with exactly these IDs, typed as `_controls_wcDateInput`. Otherwise `FindControl` returns Nothing and `.Value` throws on every save. I should also see where `dataTermenParat` and `dataTermenReclamant` go further down, so that the party commands write them into their own term parameters and do not just compute them.

A test should save a communication with all three term dates filled in. It should check that `termenComunicare` and the party term columns hold those dates. A second test should leave them empty and confirm that they still store null and the save does not fail. Checking that the unrelated dates round-trip unchanged would guard against mixing up the similarly named controls.